When the parser builds an object name that carries an indirection (for example a name followed by subscripts or a field selection), the resulting node's end position stops at the base name token. Its recorded extent should cover the whole construct, including the indirection, so that source text, positions and rewrites derived from the node are complete.

In the semantic action just before case 1517, the TObjectName node gets its indirection from yyv[yysp - 0]. Its start and end are then both set to the source token at yyv[yysp - 1]. So the node spans only the leading name token, and the indirection node that follows falls outside its start/end range. Anything that reads the node's text or end position loses the trailing part.

I'll keep the existing assignments and add a further setEndToken call that takes the indirection parse tree node, yyv[yysp - 0].yyTParseTreeNode. I'm assuming this overload adopts that node's end token; that needs a check. The start token stays on the name. I considered swapping the existing token-based end for the node-based one, but adding a later call leaves the current code untouched and still gives the right final end. A test should parse a name with an indirection and check that the node's end position and its text reach the last token of the indirection, not stop at the name.